The PDF drawing code no longer builds or renders. The domain enums for area types, shared-ownership polygon types, fill styles and record types have been renamed. The PDF library we now target also no longer accepts System.Drawing fonts in its drawing calls, and it needs fonts to be resolvable explicitly.

The map, table and sheet drawing should compile against the new names and keep the same colours and outline/fill behaviour for each kind of area. Text should keep its current family, size (in mm) and style, and no font lookup failure should occur when a PDF is produced.

Today the vector drawing helper builds its brush tables from the old enum members. Area types use NA, AUC, ABU and the rest. Polygon types use AreaRopaCompartida, AreasComunes and the rest. The outline and fill decisions test EstiloRelleno.SOLIDO and EstiloRelleno.BORDE. Text is drawn by creating a System.Drawing.Font with GraphicsUnit.World and handing it straight to XGraphics.DrawString. The table code takes its fonts from dconfig as plain Font objects. The shrink-to-fit paragraph helper rebuilds a font from fuente.Name. None of this survives the enum rename, and the Font-to-XGraphics path depends on the library taking a GDI font, which it no longer does. The cast to XFontStyleEx and the missing XFont.Name suggest a newer PDFsharp line, probably one without the GDI bridge.

For the enums, I keep the colours positional. Whatever was first in each table keeps colores[0] or Aqua, and so on. The "Repetidos" block stays as it is, reusing the first three polygon colours for the AD_ variants. That mirrors the hatch and pen tables in the bitmap drawer, which get the same renaming. I still want someone who knows the catalogue to confirm that the positional mapping matches the meaning, because the names changed far more than an ordering would suggest. Unmapped types still fall back to orange. SOLO_RELLENO takes SOLIDO's role, meaning no outline. SOLO_BORDE takes BORDE's role, meaning no Aquamarine fill.

For fonts, every place that built a Font for drawing now builds an XFont with the same family and size. I am dropping GraphicsUnit.World deliberately. An XFont's size is read in the XGraphics unit, and these pages draw in millimetres, so the existing ftam * FactorScalaTexto and the PtsToMM sizes carry over unchanged. The config fonts need a small conversion helper that copies family name, size and style. The style cast assumes FontStyle and XFontStyleEx share their flag values, and that still needs a check against the library. In the fit-to-width helper, the family name replaces fuente.Name.

Fonts also have to be resolvable before any XFont is constructed. I register our resolver from a static constructor on each drawing class instead of relying on some startup path remembering to do it. That matters for the sheet base class, whose instance field initializers create XFonts. The static constructor runs before any instance is built, so registration comes first. Because two classes call the registration, it has to tolerate being called more than once, and that still needs a look. The resolver must also answer for "Arial" and for the names GenericSansSerif and GenericSerif report. Otherwise the first DrawString will fail.

Beyond this file, the record-type switch cases and the unit-sheet type check move to the new TipoRegistroPredio names. The sheet now gets an empty unifamiliar template when a record has no obra gruesa, instead of indexing an empty list. The sheet's DibujarMapa call gains an extra trailing argument, so that method's parameter list needs a look. The remaining GDI-font fields on the sheets switch to XFont too.

Tests should generate a PDF with map text, multiline text, a config-driven table and an over-wide paragraph, ideally where no system fonts are reachable, and confirm that it completes. They should pin that every new TipoAreaPredio and TipoPoligonoPH value gets a table brush rather than orange. SOLO_RELLENO polygons should draw no outline and SOLO_BORDE polygons no fill. A converted config font should keep its size and bold/italic flags, and a record with no obra gruesa should still produce its sheet.